The vehicle and part filters in the car cascade view both track whether any of the entered search terms matches with a local boolean called "flag". The name says nothing about what it holds, and the comment explaining out-of-range combo indexes refers to that vague name. Anyone reading the filters has to trace the loop to learn that it means "at least one term matched". Please give this state a descriptive name in both filters, and in the comment that refers to it, so the intent reads directly. Filtering behaviour must stay exactly as it is now.

Both filter predicates follow the same pattern. The vehicle filter runs only when searchTexts passes IsEmptyAndGreaterThanZero() and VehicleSearchText is not blank. It starts a boolean at false and loops over searchTexts. For each term it sets the boolean from a switch on VehicleSelectedIndex, breaks out of the loop as soon as the boolean is true, and returns false from the predicate if the boolean is still false after the loop. The part filter does the same thing, keyed on SeachText and switching on the SelectedItemSearchType strings. In both, the boolean means "at least one search term matched this item", which gives OR across terms, and a miss rejects the item before the later AND-combined filters run.

The problem is purely one of readability. "flag" is a generic name. A reader has to follow the assignments, the early break and the final check to work out that it means "matched". The comment on the vehicle switch also says an out-of-range index "leaves flag false", and that only makes sense once you know what flag stands for. Naming the variable after its meaning, "matched", makes "if (matched) break" and "if (!matched) return false" read as plain statements of the logic.

I am choosing a plain rename over restructuring, for example replacing the loop with an Any() call over searchTexts. The explicit loop with an early break already expresses the short-circuit, and switching to LINQ would change the shape of two large lambdas in a task whose stated goal is to leave behaviour identical. A rename keeps the change mechanical and easy to verify. For the same reason I am leaving every expression on the right-hand side of the assignments exactly as it is, including the null-conditional comparisons and each case's field choice.

There are two separate locals, one in each lambda, so I need to rename both declarations and every use in each scope: the declaration, each case assignment, the break check and the final rejection check. C# forbids a lambda local from clashing with a local of the same name in an enclosing scope, so I still need to look at the surrounding methods for any existing variable named "matched". If one exists, the compiler will reject the rename. The comment in the vehicle switch that mentions the variable must be updated too, or it will name something that no longer exists. The other comments describe behaviour rather than the variable and can stay.

The edge cases the comments describe must keep working afterwards. An index outside 0 to 7, or a SelectedItemSearchType string that matches no case, assigns nothing, so the boolean stays false and every item is rejected. A null field compared through "?." yields null, and null == true is false, so a null field counts as no match. The early break still stops at the first matching term. None of these depend on the variable's name, but they are worth confirming by reading the renamed code once more.

Since nothing functional changes, tests only need to confirm that the existing behaviour holds. For the vehicle filter they should pin down several things: fuzzy search at index 0 matching a substring in any column; exact, case-insensitive matching for indexes 1 through 7; several search terms acting as OR; a null field not matching; and an unsupported index rejecting everything. For the part filter they should check the equivalent cases for each SelectedItemSearchType value, including that the "名称" choice compares against OemNumber, and that a miss returns false before the group and brand filters apply.